The generated partial classes under EDV.EDVServer.EDVJSC._2C0DA410_5409_4E9F_8139_C79A99D1AF3B do not build. Their parts name the base class in different, conflicting ways, and some reference namespaces that do not resolve. Each class should declare one base type in one place, so the script assembly compiles again.

The parts of each partial class name their base class in conflicting ways. In this file, __VELDETEC__ADMIN_IMPORT_DATA_SETROWSTATE_VIATEMPTABLE__WHERE derives from EDV.JSCVariable and imports EDV.EDVServer.EDVJScript. Sibling parts of other classes use EDV.EDVServer.EDVJSC.JSCVariable, EDV.EDVServer.JSCVariable, or a copy inside the GUID namespace. Since C# requires all parts of a partial class to agree on the base class, these conflicts break the build. Some of the names probably do not resolve at all.

I will declare the base class once, on the part that holds _edvjsc_source and the [Serializable] attribute, written as plain JSCVariable. The other parts, including this one with the nested JSFunction helpers, will name no base class. I will also drop the EDV.EDVServer.EDVJScript using, because nothing here needs it. I still need to check the other half of this class, which is not shown. It must declare `: JSCVariable`, or the methods marked override will have nothing to override. The test that matters is a clean compile of the whole namespace, including the override of Where.